Looking up an MDF-e by its full key currently requires the document number as an int. Callers that hold the number as a long, as the new batch and document-tracking code does, cannot pass it without narrowing. Select should accept a long number.

Right now the ManifestoEletronico Select takes pGrupo, pEmpresa, pFilial, pUnidade, pDiferenciadorNumero and pSerie as int, and pNumero as int too. It builds one query that matches every key column, including numero = @numero. In the related lot code, SelectPorDocumento already binds the document number as (long)pNumero. Batch numbers are carried as long throughout that code. Keeping an int here would force casts at the call sites and would not fit a column that is probably bigint. My fix is to widen only the parameter type to long and keep the query text as it is. Widening the Parametro value should be enough, though I still need to check that the database column really is bigint.

Existing callers that pass an int still compile, since int converts to long implicitly. So the change needs no other edits here. I do need to check that no caller depends on overload resolution with another Select. A test should look up a manifest whose numero is larger than int.MaxValue and confirm it loads with HasRow true. It should also confirm an ordinary small number still resolves the same row.